When a folio's stored SAT payment method already includes the payment-type key chosen in the combo, the billing request goes out with no payment method at all. In that case the stored method should be sent as it is, so the invoice keeps a valid payment method.

When ComboMetodoPagoFoliosFac has a selection, FormaPagoConjunto is built from FormaPagoSAT and ClaveTipoPago. An empty FormaPagoSAT gives just the key. A non-empty one gives "FormaPagoSAT,ClaveTipoPago", but only under an inner check, probably whether the stored method already contains the key. When that check fails, nothing assigns FormaPagoConjunto. The comment says it then stays empty and nothing is sent. That is the bug: the case meant to avoid a duplicate key drops the payment method entirely.

The smallest fix is an else branch on that inner check that sets FormaPagoConjunto to FormaPagoSAT unchanged. I keep the existing join and containment logic rather than rebuilding the list, and I update the comment to describe the new behaviour. The inner check probably does a plain substring match, so a key that happens to appear inside another code could be treated as already present; that still needs a look. Tests should cover three cases: an empty FormaPagoSAT, a FormaPagoSAT without the key (joined with a comma), and a FormaPagoSAT that already holds the key (sent unchanged, never empty).